On Linux under Mono, choosing Help from the menu throws instead of opening the help page in the browser. Keys typed into the main input box also bypass the form's own key handling. Both should work on Linux as they do on Windows.

Help_Item_Click calls Process.Start with the help address alone. That relies on the shell opening a URL as a document. Windows does this, but under Mono it fails with System.ComponentModel.Win32Exception, which the handler does not catch. I keep the plain call as the first attempt so Windows behaviour is unchanged. Only on that exception do I retry by starting xdg-open with the same address. I am not checking the platform up front, because letting the first call fail is a smaller change and covers whatever opener a system supports. If xdg-open is missing, the second Process.Start can still throw. That case is not handled here.

In the designer setup, inputTextBox gets its name, size and tab index, but no KeyPress subscription. Keystrokes therefore never reach inputTextBox_KeyPress, and I will wire that handler up. Before building, I still need to confirm that inputTextBox_KeyPress exists in this form with the right signature. A check should confirm that key presses in the box run the handler, and, on Linux, that Help opens the browser instead of throwing.